Supervisors in a supervisor group cannot load the approved-leave listing in eLeave when supervisor checking is on (ChkLvBySup is "1"). If the logged-in user has a supervisor group, the query fails instead of returning leaves supervised by either the user or anyone in the group. The listing should show approved leave within the date range where the user, or any member of their group, is one of the five supervisor codes. Also, records that are already selected in the grid should not stay editable. Right now they can be changed after selection.

When ELeaveSession.ChkLvBySup is "1", the query builder adds a date-range condition on [DATE]. It then adds a parenthesised OR over SUPERVISOR_CODE through SUPERVISOR_CODE5, each compared with LoginSession.EmpNo. If LoginSession.EmpSupGrp is not empty, it appends a second parenthesised group that checks the same five columns with IN against the comma-separated group list. Nothing joins these two groups, so the text reads as one closing parenthesis followed directly by an opening one. That is not valid SQL. The query fails whenever a supervisor has a group, and it only works when EmpSupGrp is empty.

The intent is clearly "supervised by me or by someone in my group". The fix is to join the two groups with "or". Adding the keyword alone is not enough, because the trailing "and APPROVED = 'Y'" and the preceding date conditions must apply to the whole supervisor test. Without an outer grouping, operator precedence would attach the approval filter only to the group branch, and the date range would bind only to the first branch. So I open an extra parenthesis before the EmpNo group, put "or" in front of the group clause, and close the outer parenthesis just before "and APPROVED = 'Y'". The parentheses then balance in both cases. With no group, the result is simply a redundant wrapper around the EmpNo clause. I keep the existing SqlEsc and Replace(",", "','") handling of the group list as it is. Building an IN list from a parameter array would be a bigger rewrite than this fix needs.

Edge cases to consider. An EmpSupGrp with a trailing comma or spaces would produce an empty or padded value in the IN list. That behaviour is unchanged, but the group values are probably worth checking. The else branch, for when supervisor checking is off, is separate and I leave it alone.

Further down, the row loop increments iCountSelected when SelectedRecords is "true". Selected rows should be locked against editing, so I set Editable to false at that point. It goes before the ELeaveSession.AdvanceEdit == "2" branch, so that branch sees the row as non-editable from the start. I still need to check whether that branch, or later code, sets Editable back to true, and which setting should win. I also need to confirm that Editable is reset for each row, so that locking one selected row does not carry over to the unselected rows after it.

A test should build the query with ChkLvBySup "1", once with EmpSupGrp empty and once with a multi-code group. It should assert that each query parses and has balanced parentheses. It should also check that a leave approved by a group member inside the date range is returned, while an unapproved one or one outside the range is not. For the grid, a test should mark a record as selected and check that it comes out non-editable under each AdvanceEdit setting.